The age-range (yyxq) add and update handlers call their form-binding helper BindFormModel, which breaks the naming the other handlers in this area follow, where each table's binder is named after the table (BzzddzModel, BzzdyyModel, TjswModel). Rename it to match so the code reads consistently, with no change in behaviour.

Right now the add path builds a new AgeRange, sets yyxqid from the operator's dwid, then calls BindFormModel before setting zt, cjrq and bbh. The update path first saves the stored qsn, qsy, zzn and zzy, then calls BindFormModel, and passes the saved values to YyxqDataCheck along with the rebound model. The helper's name is the only thing out of step. Its siblings use the table-name-plus-Model pattern, and the standard-item binder is being renamed the same way, so I rename this one to YyxqModel. It is private, so a project-wide search should find every use: the declaration, the two call sites, and the comment that explains why the old values are captured before binding.

The order of the update steps has to stay the same, because capturing the old ages after the call would pass the new values twice. Nothing else should change. A test should still show that the new-versus-old age comparison works, and that add still gets an id the form cannot override.